When a player closes the rewarded "double" video before it finishes, the double button should be usable again. The player has not watched the ad, so they get no reward. They should still be able to retry once another video loads, rather than losing the offer.

Right now the rewarded flow behind GetDoubleRow/GetDouble probably treats any close of the video as the end of the offer. After one click the button most likely stays disabled or hidden, even if the ad was never watched. The test already covers the normal path: click GetDouble, wait 100 frames, and see Money at 1000. It has nothing for the case where the video is closed early. The fake Appodeal in the tests needs a way to simulate that, so I'm adding a ClosedEarly switch that it honours when it reports the close.

In the game code, an early close should only re-enable the double button and grant nothing. A full watch should still give the reward. The test pins this down in three steps. First it turns ClosedEarly on, marks the rewarded video loaded, and lets frames pass. Then it turns ClosedEarly off again so later steps behave normally. Finally it asserts that Driver.Click on GetDoubleRow/GetDouble reports "clicked GetDoubleRow/GetDouble", which shows the button can be pressed again. After that it reloads a video and continues to OkRow/Ok as before. Whether Money has to stay at 1000 after the early close still needs a look.